The Controller's command handlers for the info/measure command and for creating wall windows are very hard to follow. Almost every step calls a short private helper with a meaningless name: checking the Robot connection, clearing the previous selection, fetching message texts, computing panel distances, creating windows. Reading or reviewing these handlers means jumping to each helper to learn what it does, and some helpers duplicate each other. I want every such call to read as what it does, so the handlers explain themselves. Nothing a user sees should change: same messages, same status texts, same results, same order of steps.

The info handler clears the previous state, resets any stored selection string that is not equal to va(), checks that Robot is reachable, and reads the node and panel selections. It then fills InfoNote. For one node and one object it reports a thickness. For two panels it reports a distance, or a separate message when the distance helper returns -1. For one panel it reports the object's extents. Otherwise it branches on the node count: one node, two nodes, or three nodes for perimeter and area. The wall-window handler clears state, checks the link, and validates _WallWindowsNodes. It then creates the windows and a guide, deletes nodes only when _BDeleteNodes is set, and finally calls the show-application step. That last call runs after both success and failure of the create step, but not after the early returns.

The problem is that every one of these steps goes through a helper named wo, xg, zw, xn, xo, wx, vc, vf, ve, vu and so on, plus one huge all-caps name for clearing data and another for creating the wall window. Apart from the clearing helper, which also empties nodeNumbers and objectNumbers, each helper is a one-line wrapper around a single link call or text lookup, so the names carry no information. There is also duplication in the helper declarations. wo and IsRobotAvailable, and probably xp, all just call link.Connect(). RefreshRobot and ResetModel both call link.ClearData().

I will rename the call sites to descriptive helper names and keep the thin wrappers, rather than inlining the link calls. Inlining looks tempting because each wrapper is one line. But several of the underlying link methods have unreadable names of their own, such as the two-node text or the panel-distance method, so inlining would just move the opacity into the handlers. Keeping wrappers also keeps one place to change if a call's signature shifts. Where a descriptive wrapper already exists, as with IsRobotAvailable, I switch callers to it and drop the duplicate.

I have to be careful with the big all-caps create name. It is overloaded: one overload takes two doubles (level, height) and calls createWallWindow; the other takes a double and an int and calls a different method. In other command files the same name also appears with a message-box argument shape and in a selection comparison, so each call must be matched by its argument types before renaming. Here it is the level/height form, so CreateWallWindow is right. The clear-state helper must keep clearing nodeNumbers and objectNumbers as well as the link data, or stale numbers could leak between runs. The exception path becomes ShowMessage(GetMessage(ex)). The declarations of those two probably sit elsewhere in the partial class and still need a look. A few names stay as they are in this file for now: va(), vr(), vh(), and the link's node-collection property and perimeter/area method. Those can be handled separately.

The helper declarations in the partial class file have to change along with every other command file that calls the old names: the wall-doors handler, the coordinate/correction handler, and probably more. Because the old names are removed, any caller I miss fails to compile. That is a useful completeness check.

A test should pin down that behaviour is unchanged. An unreachable link shows the unavailable message and returns. An empty selection shows the no-selection message. A -1 panel distance yields the not-parallel text instead of a number. Node deletion happens only with _BDeleteNodes set, and its text is appended after the windows-created status. The failed-create branch sets the not-created status and shows the node-list error. The show-application step runs after both the success and failure branches but not after the early returns.